When the file shredder hands paths to the program without /silent, they are queued for immediate shredding. Instead, the file page should list them as rows, so the user can review them first. Only /silent should start shredding the handed-over paths straight away.

Today ReadArguments puts every existing file or folder argument on DeleteFilesFoldersTask and queues that task whenever StartedFromFileShredder is set, whether or not /silent was given. That is the wrong behaviour without /silent. I'll narrow the queueing condition to StartedFromFileShredder && StartInSilentMode, so the targets still sit on DeleteFilesFoldersTask but nothing is queued. In the file page's constructor, right after the model is created, I'll then check StartedFromFileShredder together with Function.TasksToExecute.Count == 0. I'll walk DeleteFilesFolders.Instance.UserSelectedFileSystemObjects and call AddFolderToList for directories and AddFileToList for everything else.

Checking the queue count as well as the flag keeps silent runs, and anything already queued, from also filling the page. A test should pin down that shredder paths without /silent leave the queue empty and the paths, in order, on the task. Separately, a loaded delete list's SaveReport should also set AutomaticSaveReports, with a test checking that a report file is written only when the list asks for one.